In the test helpers, the code that takes a snapshot of Application.OpenForms is written out twice: once for answering message boxes and once for answering dialogs. The two copies can drift apart. I want one shared way to take that snapshot, so that both places behave the same, including the early exit when the list changes during the copy.

Right now both Beantworte and DialogeBeantworten build their own array sized to Application.OpenForms.Count. Each copies the collection into it through ICollection.CopyTo and returns quietly if anything throws. That happens when another thread opens or closes a form mid-copy and the count no longer matches. The logic is the same in both, so any fix to one has to be repeated by hand in the other. I'll pull it into one static helper that returns the array, or null when the copy fails. Each caller then returns early on null. Returning null rather than an empty array keeps "couldn't read the list" apart from "no forms open", although both callers treat the two cases alike for now.

Behaviour should not change. Both loops still get the same snapshot and still skip null entries. A test should check that a message box and a dialog are both still answered. It should also check that neither method throws when forms open or close while a snapshot is being taken.